Three of the precompiled entity views still point at the old model names. OrdemServicoMotoNautica, ProdutoKit and PedidoProdutoPizzaSaborObservacao refer to the VallaRelOnline store container or conceptual model instead of the ZalroLix ones. When these views are used, the names cannot be resolved against the current ZalroLix model, so queries on those entity sets fail. These three views need to reference the current store container and model, the same way the ProdutoKit entry's key already uses ZalroLixEntities. Nothing else about their column mappings should change.

Each view method returns a KeyValuePair. The key names an entity set, and the value is an Entity SQL string built from concatenated fragments. For OrdemServicoMotoNautica and PedidoProdutoPizzaSaborObservacao, the inner SELECT reads from VallaRelOnlineModelStoreContainer. For ProdutoKit, the key is already "ZalroLixEntities.ProdutoKit", but the SELECT VALUE builds the row with the type constructor [VallaRelOnlineModel.ProdutoKit]. So the key and the body disagree about which model they belong to. That mismatch is the probable cause of these entity sets failing to resolve at runtime: a store container or entity type with the old name likely no longer exists in the current mapping. I still need to confirm that by checking the model and mapping definitions.

The fix is to swap the qualifiers. VallaRelOnlineModelStoreContainer becomes ZalroLixModelStoreContainer, and VallaRelOnlineModel.ProdutoKit becomes ZalroLixModel.ProdutoKit. The tricky part is that the old names are split across string fragments: "VallaRel" + "OnlineModelStoreContainer..." and "[VallaRelOnl" + "ineModel.ProdutoKit]". A plain search for the full old name would miss them, and a careless edit could leave a stray piece behind. So I'll rewrite the fragment boundaries so the pieces join into "ZalroLix" + "ModelStoreContainer..." and "[ZalroLix" + "Model.ProdutoKit]". I also need to keep the surrounding "\r\n" and spacing exactly as they are. I'm not going to rebuild the view strings from scratch, because the column lists, aliases and the True AS _from0 marker are correct and should stay byte-for-byte unchanged.

Since the old names can be split at arbitrary points, I should also search the rest of this file for fragments like "VallaRel" and "OnlineModel". Other views may have the same leftover references. I should check the key names too, in case any still say VallaRelOnlineEntities. I also want to confirm that the names ZalroLixModel and ZalroLixModelStoreContainer really match the conceptual and storage container names in the model definition. If the model uses different casing or a different suffix, the corrected views would fail in the same way. Also, if the runtime checks these views against a hash of the mapping, I need to verify that the hash still matches after editing the strings.

For testing, I want a query against each of the three entity sets: OrdemServicoMotoNautica, ProdutoKit and PedidoProdutoPizzaSaborObservacao. Each should succeed and fill all of its mapped columns, for example ProdutoKit's id, idProduto, idProdutoKit, idProdutoClassificacaoKit, quantidade and vuncom. A cheap extra check is to assert that no view string, once joined, contains "VallaRelOnline", so the mismatch cannot come back unnoticed.